The dialog system throws an index-out-of-range error once the last line of a conversation is passed. Advancing past the final entry, or drawing the dialog box on the frame after it, should simply stop acting on entries instead of crashing, so conversations end cleanly.

Right now, after IncreaseDialog() runs, the code reads m_dialogs[m_counter].Action with no check. When the counter has just moved past the last entry, that indexes beyond the end of m_dialogs and throws. The render path has the same problem: it reads m_dialogs[m_counter].Buttons to decide whether to call RenderButtons(), and the text area can still be drawn while the counter sits one past the end. In both places I'll guard with m_counter < m_dialogs.Count before the index, relying on && short-circuiting so the element is never touched when the counter is out of range.

I'm choosing a bounds guard at each use over clamping the counter inside IncreaseDialog. Other code probably uses the counter reaching the end as the signal that the dialog is finished, so clamping could keep the dialog from ending; that still needs a look. A test should advance through a dialog whose last entry has an Action and one with Buttons, then take one more step and one more render, and expect no exception and no buttons drawn.